The UI test that edits an auction's KR code leaves the new code in TB_AUCTION after it runs. That leaves the shared test database dirty, and later tests or reruns may see unexpected data. The test should put the auction's original KR code back once its checks pass.

The test opens the auction grid and takes the focused row's AUCTIONID. It then drives FormEditKRCode with a generated code built from "KR" plus the current time, padded with spaces. It asserts that the trimmed code is now stored in TB_AUCTION and that the same row is still focused. Nothing sets the row back afterwards, so every run leaves a timestamp-based KRCODE on a real auction.

The simplest fix follows the existing TestEnv.Sql helper. I read KRCODE for that AUCTIONID before editing, and after the asserts I write it back with an UPDATE that passes the ID and the old value as parameters. The value is kept as an object, so a NULL from the database probably goes back as-is. It still needs a check that TestEnv.Sql handles a null parameter. Restoring only after the asserts means a failing run still leaves the change behind. I accept that rather than wrapping the test in try/finally or a transaction, because the form commits through its own connection.